The class summary on GameManager, the Game01 scene's driver, has lines that wrap unevenly. One line runs past the width the rest of the comment keeps, so the doc comment is ragged and harder to read. It should be re-wrapped to a consistent width, with the wording left unchanged.

The summary comment on GameManager explains that on Awake it sets up the simulation with itself as the view factory, the lobby's mission, the game class for MatchInfo._gameMode, the recording or the replay's input log, the spawn areas and the camera. It then ticks at 25 logic frames a second, runs posted game tasks, and serves Player's placement previews and spawn areas. The content is right. The problem is only that the line ending with "the" before "replay's" runs past the width the other lines keep, so each later line breaks in an odd place.

I will refill the paragraph so every line stays within about the same width, and I will keep every word and identifier exactly as it is. This is whitespace inside a doc comment, so behaviour does not change and no test needs to change. The new balance-loading test in StartTests is not related to this comment.